Filtering news rows by column, with an order-by and a group-by, fails at runtime. When both grouping and ordering are asked for, the query is rejected as malformed. The reader-returning lookup can also fail because the connection may not be open when it runs. Updating a single news column to null throws instead of storing a database null. All three paths should work.

The query builder for the news lookup joins the pieces in the order WHERE, then ORDER BY, then GROUP BY. SQL Server requires GROUP BY to come before ORDER BY, so any call that passes both columns produces invalid SQL. Only the order of the pieces needs to change. The column names are still checked against newsEnum names before this point, and the value still goes through @cn. That same method calls ExecuteReader straight after building the command. Unlike the update path, which calls openConnection() first, it never opens the connection. Unless something else left it open, ExecuteReader throws. I'll call openConnection() just before the read. The reader is still returned to the caller, who has to close it; there is no finally here to do that.

In the single-column update, AddWithValue("@cn", value) with a null value sends a parameter with no value, and SqlClient then complains that @cn was not supplied. Mapping null to DBNull.Value lets a caller clear a column. Tests should cover a call that passes both a group column and an order column, a lookup run on a closed connection, and an update with a null value that leaves the column as NULL.